Right now the MemoryPack wrapper for InteractivePorpToGlobalVarSyncComponentData deserializes nothing. All of its Deserialize methods have empty bodies. As a result, loading serialized data never restores the component's synced global-variable short IDs or its synced property names, and the reader is probably left out of step for the data that follows. Deserialization should rebuild the component with both lists filled in, and it should work the same way as the other gameplay types' MemoryPack wrappers.

All three Deserialize entry points for this type have empty bodies today. That covers the static one on the wrapper class, the formatter for the real InteractivePorpToGlobalVarSyncComponentData, and the formatter for the wrapper itself. Nothing consumes the object header or reads any members, so the value passed in is left as it was. The wrapper keeps __syncGlobalVarShortIdList__ as a List<int> and __syncPropsList__ as a List<string>, plus a __realInstance that holds the actual component.

I'll follow the pattern the other wrappers in this family use, such as AddBuffToTargetV2 and PlayCutsceneAction, rather than writing a one-off formatter. The static Deserialize does the real work: it calls TryReadObjectHeader and sets value to null when the header marks a null object. Otherwise it creates the wrapper and __realInstance only if they are missing. Then it reads each member guarded by the count, with the ID list at index 0 and the props list at index 1. That order has to match whatever the serializer writes, and I still need to confirm that against the Serialize side. Both formatters then just delegate to the static method. The formatter for the real type builds a throwaway wrapper around the existing instance, so that instance is reused, and hands back wrapper?.__realInstance. That way a null header produces null.

A test should round-trip a component holding non-empty lists of both kinds and check the values come back. It should also check that a null object deserializes to null. Finally, a payload with fewer members (for example count 1) should leave __syncPropsList__ untouched rather than throwing.